When the spatial elements template is applied to a model, the flat project table gets no columns for the project's responsible actor. It should gain columns for that actor's organisation and person, plus a column for where the actors' address coordinates go. Without them, the project's ownership and location information is lost in the flat layer. A test should cover this.

The fact that SpatialElementsTemplate.Apply leaves the Project table without actor columns is probably the gap. The template presumably needs the flat layer's actor-related identities, "Actors", "Actor", "ActorType", "Address" and "Coordinates", to find the project's actors. It should then add three columns to the Project table: the responsible actor's organisation, the person, and the target column for the actors' address coordinates. I still need to check in the template code how it resolves those identities and whether it copes when some of them are missing. A missing identity should probably mean the column is skipped, not that the template fails.

For the test I build a minimal IFC4 model with a Project identity and table holding one row, and I register the five actor identities. Apply needs a ModelView, so I add a small PlainView subclass whose DefaultDragSolver returns Nothing, registered under a new Guid. The test checks that the project column count grows by exactly three. This pins down that three columns are added, not that they are those three.